The copy constructors on our generated message classes, including BBHGDHDHFDEAAED, build the copy by merging the source into an empty instance. A copy, and so Clone, should instead be an exact, independent field-for-field duplicate that does not depend on merge rules.

Today the BBHGDHDHFDEAAED copy constructor runs this() and then MergeFrom(other). Merge logic probably only assigns scalars that differ from their defaults, merges into nested messages and appends repeated entries. On a fresh instance that usually ends up equal, but it is indirect and slower. The copy is also only as correct as MergeFrom, so any quirk there leaks into every copy and Clone. I'd rather have the constructor state the copy directly.

Here I assign field1_ through field12_ straight from other. That only holds if all twelve are scalars or strings, so I need to check each declared type. Any message-typed field needs a null-checked Clone, and any repeated or map field needs Clone, so the copy never shares mutable state. The same change applies to the other message classes, following that type-based rule. Whether a _unknownFields member exists and should be cloned still needs a look. A test should compare a copy with its source, including default-valued fields, and check that mutating nested or repeated data in the copy leaves the original untouched.